The CtgPhase class no longer builds against the LiquidTechnologies runtime we now reference. Its class-level XML metadata and its attribute and collection descriptors use enum members that the current runtime does not define. These are the Clr element type, the None group type and the Int32 conversion. Sibling generated classes such as PresetType, CategoryType and the CommentResponse types are being moved to the runtime's current member names in the same pass. CtgPhase needs the same update so the library compiles, and it must keep serializing to and from the existing scenario XML exactly as it does today.

CtgPhase is the scenario-namespace type "CtgPhase". Its XmlObjectInfoAttribute passes XmlElementGroupType.None and XmlElementType.Clr. The MinDuration and MaxDuration attributes are described with ConversionType.Int32 and the Collapse whitespace rule. The ParamCol collection of CtgParam is tagged with ElementInfoSeqClsColAttribute using XmlElementType.Clr. The runtime's enums appear to use a different member set now. The other generated classes are switching to Sequence, Element, Int, UInt, String, Preserve and None, so these CtgPhase values probably either fail to compile or refer to members that no longer exist.

I'll align CtgPhase with the convention the sibling classes are adopting. The class gets XmlElementGroupType.Sequence and XmlElementType.Element. The two duration attributes get ConversionType.Int. ParamCol gets XmlElementType.Element. I'm mapping the group type to Sequence, not to some other "none" value, because ParamCol is declared with the ElementInfoSeqClsCol descriptor, so the content is already treated as a sequence. CategoryType and CommentResponsesType use the same Sequence/Element pairing. Collapse is already the runtime's current name, as CommentResponseType uses it. So the whitespace rule on the duration attributes can stay as it is. Int should match the int-typed properties, as it does for TypeIndex in PresetType.

Any other generated class still using the old member names needs the same treatment, and that is worth a project-wide search. Some files also drop an unused XmlUtils alias, which I should check for here. A test should load a scenario containing a CtgPhase with MinDuration, MaxDuration and several Param children. It should check that the values parse as integers with surrounding whitespace collapsed. It should also check that writing the object back out gives the same element order and attribute values.